Single-letter members such as RotationProvider.R() and DrawItem.a(...) give no hint of what they return or do. To read these drawing call sites today you must look up which letter means what. The call sites should read clearly, so the page-info and link-scaling code can be understood and maintained without a lookup table.

Right now DrawRecord stores provider.R() into rotation. Going by the RotationProvider documentation, R returns the page number. The two recording paths add item.a(zoomFactor) to scaledItems whenever recording is set. That a produces a copy of the DrawItem with its area multiplied by the zoom factor. Both members are being renamed in their own classes to descriptive names: the page-number getter on RotationProvider and Scale on DrawItem. So this file has to follow, or it stops compiling. It is a rename only, and no behaviour changes. The recording guard stays, items are still scaled by the zoom in force at record time, and DrawRecord still assigns the page number to rotation.

The odd part is that a field called rotation receives the page number. That is unclear, but I keep the value as it is and only change the call's name. Other callers of the old letters still need a search across the project. The build is the main check. An existing rendering test that records items at a non-default zoom and checks their scaled bounds should still pass unchanged.